The grass scattering code is hard to read and has one hidden coupling. Its locals have names that don't say what they hold: the per-chunk draw record, the landscape deformer and the dispatch group count all use short or odd names. More importantly, the per-instance matrix buffer gets its stride from the compute group-size constant only because both happen to be 64. If anyone tunes the group size, the matrix buffer silently breaks. The same naming tidy-up applies to a few neighbouring generator and water files. Behaviour should stay exactly as it is today.

The grass component keeps a list of per-chunk draws in _draws. Two places loop over it: the dig-cull pass and the per-frame render loop. Both call the current element `shoveled`, which tells a reader nothing, since the element is just a draw record holding matrixBuffer, chunk, worldBounds, instanceCount and material. The deformer from ResolveDeformer() is called `def` in OnTerrainMeshReady, in the pending-dig completion path, in the carve collection and in BoundsOfNewDynamicOps. The cull dispatch computes `grp`. None of these is wrong, but they slow down anyone reading the dig and rebuild logic, which is already subtle. The renames are `draw`, `deformer` and `groups`. They are purely local, and since BoundsOfNewDynamicOps is private, renaming its parameter affects no callers.

The part that matters more is where the matrix ComputeBuffer is created. Its stride is ScatterGroupSize, and the comment next to it admits the stride "happens to equal the group size constant". Each instance is one 4x4 float matrix, 64 bytes. ScatterGroupSize is the thread-group width used for dispatch math. The comments mention 65535 groups of 64, and 520 / 64 giving 9 groups. The two values agree today only by coincidence. If the group size changes to 32 or 128 for performance, the buffer stride changes too, and the shader's matrix reads stop matching the buffer layout. I'll express the stride directly as sizeof(float) * 16. That ties it to what the buffer holds, not to a dispatch constant. With the group size at 64 the byte size is identical, so nothing changes at runtime.

I considered adding a separate named constant for the matrix stride. The inline expression with a one-line comment is clearer at the single place it is used, and it can't drift. I'm also leaving the 4194240 instance cap alone. That cap really is derived from the group count limit times the group size, so it is correctly a dispatch concern. It is written as a literal, though, so it would still need updating by hand if the group size changed; that deserves a look, but it is out of scope here.

The same sweep covers a few sibling files. In the ripple injection code, `halfX` and `halfZ` hold the full area width and depth, and a comment exists only to warn about that. Renaming them to `sizeX` and `sizeZ` lets that warning go. The comment about mapping the centre to u=0.5 stays. The flat index `pi` becomes `cell`. The water-speed scale `sp` becomes `speed`. In the island shape builders, `off` actually holds an absolute dome centre, so it becomes `domeCenter`, and `br` becomes `basinRadius`. In the chunk enumeration, `chunkWorldish` becomes `chunkBounds`. Each of these is a local rename with no semantic effect, so I only need to make sure every use inside each method is updated and nothing shadows an existing field.

On edge cases: the renames in OnTerrainMeshReady have to cover both the full-regen early return and the first-build fallback, and the later ResolveDeformer call in the pending-dig path is a separate local in a different method, so it needs renaming too. The cull loop still skips draws with an invalid buffer, a missing chunk or non-intersecting bounds, and still releases the per-chunk sphere buffer after dispatch. The render loop's LOD thresholds and its minimum of one instance stay as they are.

For tests, the useful check is that the matrix buffer's stride is 64 bytes and does not depend on ScatterGroupSize. A test that builds a chunk's draw and reads matrixBuffer.stride would pin this down. Beyond that, regression coverage should confirm that dig culling, LOD instance counts and ripple injection produce the same results as before, since none of the renames should change behaviour.